Imported FIT activities show distances that are far too large. The session's total distance is stored as if it were miles, but the raw value is the meters figure from the FIT file. Distances should be shown correctly in miles, both in the distance detail and in the per-session detail.

Today the session handler takes sessionMesg.GetTotalDistance() and writes it, rounded to 6 decimals, into DistanceDetail.DistanceInMiles. The existing comment even admits the value is unconverted. Further down, the detail object's Distance gets the same raw value. Because FIT reports total distance in meters, every imported activity shows a distance roughly 1609 times too large. I divide by 1609.344, meters per mile, in both places. For DistanceInMiles I keep the rounding to 6 decimals and apply it after dividing, so the rounding acts on the mile value. I also reword the comment to describe the conversion.

I fix the conversion at the point of import rather than in display code. The property names promise miles, and consumers probably read these values directly. One thing to confirm is the cast: DistanceInMiles casts to double before dividing. detail.Distance does not, so I need to check that the return type of GetTotalDistance and the type of the Distance property accept the division without a compile error or lost precision. Other code that may already compensate for the meters value also needs a look, so the conversion is not applied twice. A test should feed a session with a known total distance in meters, for example 1609.344, and expect exactly 1 mile in both fields.